The glossary search form opens its own OleDb connection to RutaBD, fills a DataSet and closes the connection by hand. It only needs to count the matching species. Other forms now share the common database access code, and this one should do the same. The count and the error message must not change.

Today the count in FrmBuscarGlosario builds an OleDbConnection with the ACE provider string. It opens the connection, adds each value from ValoresFiltro to the adapter as a positional "?" parameter, fills a DataSet and writes Tables(0).Rows.Count into lblTotalObjects. A Finally block closes the connection. The SQL is also stored in SQLFiltroGlosario for FrmGlosario. The shared database module already opens and closes its own connection for each call and binds the "?" values in the order they are passed. I mean to call its Consulta with Sql and ValoresFiltro.ToArray() and take Rows.Count from the DataTable it returns. That makes the Imports line and the manual connection handling unnecessary here.

The same Try/Catch with MessageBox.Show stays, so any error still shows ex.Message. The parameter order has to match the order of the placeholders, just as it does now. FrmGlosario and FrmGlosarioModifica change the same way. The module's summary should list the glossary as well. A test should check that the count for a given set of checked boxes is the same before and after.